Whether the "rotate by slope" option is enabled in the top/bottom plate settings depends on an integer cast of the global frame host type compared against 0. That magic number hides intent and is fragile. The check should plainly read as "not a wall frame".

Right now the enable condition for the "DoNotRotateBySlope" rule is `!_studType.IsTopCoverOrBottomPad() && (int)GLOBAL_STATE.FRAME_HOST_TYPE != 0`. Zero presumably means the wall-frame host, but nothing on the line says so. If the members of the enum were ever reordered, or given explicit values, the check would silently start pointing at a different host type. I want to compare against the named member `FrameHostType.WallFrame` instead. That needs a using for `EltaTo.Revit.FramingExtensions4D.Classes.DataClasses`, which is probably where the enum lives.

Before I do this, I need to confirm that `WallFrame` really is the member with value 0. Otherwise the behaviour changes without anyone meaning it to. Should the enum be `[Flags]` or hold other members mapped to 0, that also needs a look. I'm leaving the stud-type half of the condition as it is. A test should pin down three things: the option is disabled for wall frames, enabled for the other host types, and disabled for top-cover or bottom-pad studs whatever the host type.